On Android, choosing a story can send the user back to the wrong one. When the page they came from is a gemstone-adventure or carousel page, the app goes back to it instead of opening the chosen story, even if that page shows a different story. The app should only go back when the previous page already shows the same story; otherwise it should open the chosen one. On other platforms, tapping the donkey freezes the screen for three seconds, so the speech bubble never appears while the clip plays. The bubble should show and then hide without blocking the UI.

On Android, each story-opening path checks only the type of `PreviousPage`. If it is a `StoryGemstoneAdventurePage`, or a `StoryCarouselPage` on the carousel path, the code calls `Navigation.PopAsync()` and returns. The comment says this keeps the stack from growing when the user goes back and forth. The check ignores which story the previous page holds, so picking a different story brings back the old one. On the other platforms, the donkey tap handler calls `Utils.Sleep(3000)` on the UI thread before setting `SpeechBubbleLayout.Opacity` to 0 and switching to home music. That freezes the UI, so the bubble is never drawn. There is a second problem too: the fade after `DonkeyChooseAdventure` finishes runs inside a `ContinueWith`, which is not guaranteed to run on the main thread.

For navigation, I keep the pop-back shortcut but narrow it. It should pop only when `story.Name` equals the previous page's `SelectedStory.Name`, and otherwise fall through to pushing a new page. I apply this to both gemstone paths and the carousel path. On the carousel path I read `SelectedStory?.Name`. Dispose nulls `SelectedStory`, so a carousel that was torn down must not throw. `string.Equals` with a null argument returns false, so such a page simply gets a fresh push. On the gemstone paths I read `SelectedStory.Name` directly. Whether a gemstone page can reach this check with a null `SelectedStory` still needs a look.

For the donkey, I replace the sleep with `Device.StartTimer` set to three seconds. The timer returns false so it fires once. It runs on the main thread, so the opacity change and the sound calls stay there, and the handler returns at once so the bubble renders. The user may leave the page within those three seconds. The timer body therefore checks `_disposed` first, so a page that is gone does not stop or restart the shared sound services behind the new page. `isDonkeyPlaying` is cleared only inside the timer. I post the post-clip fade through `Device.BeginInvokeOnMainThread`.

Other pages need the same changes. Their sleeps become timers and their fades are posted to the main thread, with null checks on `SpeechBubbleLayout`. The carousel page's behaviour on Android also has to change: it stops disposing itself in `OnDisappearing`, and in `OnAppearing` it rebuilds its current page when that page comes back already disposed. Otherwise popping back to it after the back key would show an empty page. The home page's loop-restart handler also has to be removed on disappearing, since that page now stays undisposed.

Tests should cover three things. First, on Android, choosing story B from a page showing story A pushes B, while choosing A again pops. Second, a disposed carousel page with a null story leads to a push and not a crash. Third, on non-Android platforms, the tap handler returns immediately, the bubble hides after about three seconds, and nothing touches the sounds once the page is disposed.